The radar form's context-menu items and status-bar panels still carry designer-style numbered names (menuItem1 through menuItem5, statusBarPanel1 and statusBarPanel2). Code that sets menu check marks or writes the version string has to guess which number means what. The controls should be named for what they are, such as Distance, View, Shadow, Player, the separator, position and version. Behaviour stays the same.

The form declares the options context menu's entries as menuItem1 to menuItem5 and the status bar's panels as statusBarPanel1 and statusBarPanel2. Their meaning lives only in the construction code. There, menuItem1 through menuItem4 are created with the captions "Distance", "View", "Shadow" and "Player", and menuItem5 is the "-" separator. statusBarPanel1 is the spring-sized panel and statusBarPanel2 fits its contents. The version-text code writes to statusBarPanel2, and UpdateOptionMenu sets the Checked state of menuItem1 to menuItem4 from m_options. Both read poorly and are easy to mix up. I rename the fields to menuDistance, menuView, menuShadow, menuPlayer, menuSeparator, statusPanelPosition and statusPanelVersion. menuTransparent already has a descriptive name, so it stays as it is. The spring panel probably holds the position readout, which is why I name it statusPanelPosition.

This is a pure rename, so I have to cover every use. That means the field declarations, the initialisation code (constructors, AutoSize settings, the AddRange calls whose order must not change), UpdateOptionMenu and the version string assignment. Any other handler that still names the old fields, such as menuOption_Click or code that updates the position panel, also needs a look. The compiler will flag any I miss. No behaviour should change. A quick check is that the menu captions, their check states and the "Ver x.y.z" text still appear in the same places.